Sending a single channel's PD calibration to the portable device can run at the same moment as the load, upload or base-trace flows restarting acquisition, so stop, write and start get interleaved on the device. Also, if the view is disposed while a restart is pending, the restart path fails on a missing module. Both should be handled cleanly.

Today the single-channel calibration write calls _module.Stop(), sleeps for one second, builds a DevicePDCalibrationInfo holding just that canal, and calls _module.Update, all outside any lock. ConnectAsync, the shared tail of the load, upload and base-trace flows, restarts acquisition under _lock. Because the calibration sequence takes no lock, a restart can land inside that one-second gap or during Update, and the device ends up acquiring while new values are written. I'll wrap the whole stop, sleep, build and Update sequence in the same _lock, so it is serialized against ConnectAsync's Start. Holding the lock across the sleep blocks other _lock users for that second. I accept that because the sequence has to be atomic with respect to restarts.

Separately, Dispose probably clears _module. A ConnectAsync that is already queued can then run Start on null. That currently throws into the catch, or worse. I'll make the call null-conditional and note in the summary that nothing restarts after Dispose. The busy indicator is still cleared either way. Tests should check that a restart issued during the calibration write waits until Update finishes, and that ConnectAsync after Dispose neither throws nor leaves the busy flag set.